The end-to-end test classes each carry their own copy of the helpers for signing up an account over HTTP and for driving an extra player over the WebSocket protocol. The match tests, lobby tests and menu tests have already drifted apart: one parses replies as JSON, another matches raw text with regular expressions, and only one checks the HTTP status. I want a single shared way to create accounts and script other players that every test class uses, so a protocol or sign-up change needs fixing in one place and failures are reported the same way everywhere.

Today the match tests define a private `Peer` class and a static `Sign` helper. `Peer` connects with a token from signing up, collects every incoming JSON message on a background task, sends `{event, data}` objects built from string pairs, and `Wait` returns the data of the next matching event after the last one consumed. `Kick` is a method on `Peer`. `Sign` posts the form and parses the body without checking the status code. The lobby tests have another `Peer` built on raw strings and regex waits. The menu tests have a `Sign` that ignores the body but does check the status. Three copies of one idea, each slightly different.

The shared support file that holds `Server` and `Game` is the natural home. I am putting `Sign` on `Server`, since it only needs the port. It takes an optional referer for the menu tests, calls `EnsureSuccessStatusCode` and returns the parsed JSON. `Peer` moves there as a top-level class, taking the JSON-based match version as the base because it is the sturdier one. It also picks up the lobby helpers `Create`, `Join` and `Ready`. I am not keeping the regex version: waiting on parsed events with a predicate is clearer than matching quoted fragments of serialized text.

One behavioural difference needs care. The shared `Wait` also requires `status` to be "0", which the lobby `Join` relied on to mean a successful join. In the match tests `Wait` is used for `startgame`, `kicked` and `gameover`. I expect the server sends those with status "0", but that needs a check. Otherwise these waits would now time out where they used to succeed. Failed replies being skipped is otherwise what I want, since a test should not accept an error answer as the event it waited for.

In the match tests, `Kick` is specific to the match protocol: room number, distance, zero coins, zero stop goal and the round. So I am keeping it as a small static helper in that class instead of putting it on the shared `Peer`. The calls become `Kick(bob, room, r, ...)`. `Start` switches from hand-sending "ready" to `p.Ready(room)`. Joining becomes `bob.Join(room)` and `carol.Join(room)`. The explicit `bob.Wait("joinroomresult")` goes away because `Join` probably waits for its own successful result, as the lobby version did. The comment about bob taking the second seat stays on his join. Carol's join now also waits, which should only make the seating order more reliable. Alice's account is created with `server.Sign("alice001")`.

With the nested class gone, the match test file no longer needs the IO, WebSocket, text, threading and task usings. It still needs Linq and `System.Text.Json.Nodes` for `Score` and `Round`, and `Regex` for reading the room number. The lobby tests drop their own `Peer` and `Sign` and call `server.Sign`. They gain a predicate helper for ready states, since their old regex waits have to become JSON predicates. The menu tests drop their `Sign` and pass the referer through `server.Sign`. Because `Sign` now throws on a non-success status, the sign-up failures that parsing used to hide will surface instead.

No new tests are needed. The existing match, lobby and menu tests are the check. They should pass unchanged in intent: bob seated second, three rounds scored and the pot paid out, lobby joins and readies seen, referral chains built. If a match wait starts timing out, the first thing to look at is the new status filter in `Wait`.